The entity parser's section handlers are hard to read because their loop variables have cryptic or misleading names. The subitem loops use `lo` and `so`, and the flaws loop calls each flaw `aspect`, apparently copied from the aspects case. The same habit shows up elsewhere, for example `a` for a stat name in the stat reference operator, and `typer` and `winning` in the console commands. I want these renamed to say what they hold, so the parsing logic can be read and reviewed without guessing. Behaviour must not change at all: the same input should produce the same entities, stats and messages.

In the block that handles each recognised section key, every case loops over the section's items. The aspects case iterates `subitems` with a variable called `lo`. The flaws case splits the first line after the colon into `flaws` but names each element `aspect`. The stats, pools, thresholds, tacticals and skills cases all use `so`. None of these names says what the value is. `aspect` inside the flaws case actively misleads, because a reader could think flaws are being added as aspects. Nothing is broken, but each case takes a second look to confirm it does the right thing.

I will rename the loop variables where they appear. Every loop over `subitems` gets `subitem`, and the flaws loop gets `flaw`. I am keeping these as plain renames inside each case rather than pulling the repeated StatParts-and-SetStat loop into a helper, even though the stats, tacticals and skills cases are nearly identical. Merging them would change the structure of the switch and widen the review, and this task is only about readability. In the pools and thresholds cases, `k` stays: it is scoped to a short loop body and right next to its use. The comments, including the one on bolded lines in skills, stay as they are.

Only the identifiers change. Every expression stays the same: the Trim and ToLower calls, the `== key` skip, the `StartsWith("**")` check, the `statParts.Length < 2` guard and the `Split(':')` indexing. The edge cases behave exactly as before. One risk with a rename is a name clash, since `flaw` must not shadow anything else in the method. That still needs a check, and the compiler will flag it. The same kind of rename applies in the other places with poor names: `statName` in StatRef, and `typeNames`, `value` and `statName` in the console command handling. I will leave their logic alone too, including the `Replace(value, "")` stat-name extraction.

Because this is a rename, I expect no new tests. The existing parsing tests should still pass unchanged. If coverage is thin, a useful test would parse an entity block that has aspects, flaws listed both inline and as subitems, stats, pools and a skills section containing a bolded label. It should then check that the resulting aspects, flaws and stats match what the parser produced before the rename.